The search query builder and the code around it are hard to read and review. Nearly every condition is first stored in a throwaway boolean such as flag2, flag3 or flag22, which is used once on the very next line and then never again. In the deeply nested loop over search results this turns each check into two lines and hides what is actually being tested. I want these conditions written directly where they are checked, with no change at all to the queries built, the results matched, or the errors logged or rethrown.

Right now SearchQueryBuilder assigns almost every test to a local bool and then branches on that local on the next line. This happens in the options block, in each non-empty check for firstValues, secondValues, fourthValue, fifthValue and thirdValue, in the image-marker and null-profile checks, and all the way down the nested result loop. That loop looks up class names, tries three fallbacks for the profile block, reads the name from HTML or a nested element, and compares photo addresses. Every one of these locals is read exactly once, right away. They add no meaning, and their numbered names force me to match each flagN to its if before I can follow the logic.

The fix is to put each expression straight into its if. I am not turning nested ifs into guard clauses or early continues, and I am not merging the three fallback lookups into a loop. The result loop has subtle behavior: some results are skipped when the first checked class is present, the [1] index relies on the per-result handler to swallow failures, and the Substring on IndexOf depends on the same handler. Restructuring it would make it much harder to see that behavior is unchanged. Keeping the nesting exactly as it is means each edit only touches one condition, so it is easy to check.

I keep the top-level flag in the options block, `!firstOption && !secondOption`, because it is tested as `if (!flag)`. Inlining it would produce a double negation, which is harder to read than the name. The three branches under it, for both options, second only, and first only, lose their locals. The same reasoning lets me leave a name wherever a variable is reassigned or reused. I only inline the single-use, read-immediately ones.

The main thing to check is that evaluation is unchanged. Each local was assigned and then read once, with nothing in between. So in the inlined form every expression is still evaluated once, at the same point, with the same short-circuiting of && and ||. Calls with side effects or possible exceptions still run where they did before: FindElementByClass, FindElementsByTag(...)[1], GetAttribute, and the final ex.Message.ToLower().Contains check in the catch. They are still inside the same try blocks, so an out-of-range index or a missing marker is handled as before. The `IndexOf(...) <= 0` comparison has to stay exactly `<= 0`, and the `Count > 1` checks stay `> 1`. I must not tidy these while I am in there.

The same pattern appears elsewhere, and I apply the same edit there to keep the codebase consistent. In OutreachWorkflow this covers the window-count checks, `p`, `p || s`, the invitation-note condition, the proposal null check, and the line-break normalization switch. In the MultiResponse control it covers the keyword count, the KeywordID test, the empty-text validation, the delete confirmation, the event null checks, and Dispose. Other files with this pattern probably need the same pass, and I will search for them.

Since this is meant to change no behavior, the useful tests pin down the query string output. They should cover all four combinations of firstOption and secondOption, empty versus non-empty firstValues and secondValues (including a comma list with an empty entry), and the fixed fourth, fifth, third ordering of the single-value filters. The result-scanning method depends on a live browser, so for it I rely on a careful side-by-side reading and a clean build rather than an automated test.